Playing an accepted challenge from the Challenges screen drops the player straight into the stage. Players should first see a versus screen showing both players and the song while the stage loads, then confirm to start, as happens when picking a stage in level select.

PlayChallenge makes the challenge the current one, returns early if that fails, and then calls MenuManager.Instance.PlayCurrentChallenge directly, so the stage loads and starts with no intermediate screen. The CHALLENGE_VS_SCREEN_ID slot already exists in MenuManager's screen list, and ChallengeVsScreen is being filled in so that its OnScreenLoad clears LoadingScreen.LOADING_DONE and calls PlayCurrentChallenge itself. After that, it waits for a confirm press before calling StartLevel. So this tab should only navigate, with GoToScreenId, and leave the loading to that screen. Calling PlayCurrentChallenge here as well would load the stage twice. I keep the early return so that a challenge that cannot be made current never reaches the versus screen, and I update the doc comment.

The test drives the full flow. It accepts the challenge with Enter and then plays it. It asserts that the current screen is the versus screen, waits for loading, and checks that the challenge's song is loaded. Enter then starts the game, and the test confirms that the results screen sends the score and clears CurrentChallenge.